The usage-counter item exposes its consumed amount as a property spelled "Curent". The misspelling shows up in the item's public surface, in its header comment, and in every place that builds these items: the parsing code sets it for the main voice plan, for internet usage and for voice options. It is easy to mistype and hard to search for. It should be spelled correctly as Current everywhere it is defined, read, set or documented. Only the spelling should change. Display output, parsing and layout should stay as they are.

The item class has string properties Img, Type, Total, Curent and Description, plus a Populated flag. Display reads Curent in three places. For voice items it passes the value to getTimeInMin to get the consumed minutes. For other types it takes the second space-separated token, keeps the part before a comma, and parses that as an int. It also puts the raw Curent text on the bold red label in grid cell 1. The header comment and the inline comment in the non-voice branch also spell it "Curent". The only problem is the spelling. None of the code's behaviour depends on it.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value, and the parsing code would keep using whichever it already uses. The property is a plain auto-property that other code sets by name, so a straight rename lets the compiler flag every use I miss. I'll also correct the spelling in both comments so the documentation matches the code.

Outside this file, the parsing code sets the property in three places. The line-26 branch builds the main voice Forfait with it, the line-49 branch builds consoInternet with it, and the option-cell loop sets newforfait's value from the fourth space-separated token. All three need the new name or the build fails. I'll search the project for any other "Curent", including reflection, serialization or binding by string name, which the compiler would not catch. I'd expect none, but it still needs a look. There are no edge cases in the values, because no conversion changes. Voice still goes through getTimeInMin, and non-voice still truncates at the comma.

A test should check that behaviour is unchanged under the new name. A non-voice item with Total "A 500 B" and Current "A 12,5 B" should produce a total of 500 and a consumed value of 12. A voice item should convert both strings to minutes as before. The red label should show the exact Current string. Beyond that, a clean build is the main proof that nothing still uses the old spelling.